The three pulsing handlers on this RF unit (SetPulsingPower, SetPulsingFrequency, SetPulsingDuty) name their integer argument `t`. That single letter says nothing about what the value means. Readers have to look up the delegate's signature to learn it is the time argument. Give it a descriptive name so the handlers read clearly. Their behaviour must not change at all.

Each of the three DEVICE.Register lambdas for the pulsing operations takes an out string reason, an int, and an object array. The int is called `t`. In the handler bodies I can look at, only param and reason are used, and I see no `t` anywhere. The cryptic name just makes the signature harder to read. The delegate's other parameters are spelled out, so `time` fits the neighbouring names and what the slot appears to mean. A lambda's parameter name is local to the lambda. Renaming it cannot affect the DEVICE.Register contract or any caller.

I keep this to a rename in these three handlers. I don't restructure them or touch the frequency and duty clamping, or the parts of the pulsing-frequency and pulsing-duty handlers that return true with an empty reason when an output is missing, since that would be a separate change. Before settling on `time`, I should check that the rest of the lambda bodies don't already declare a local with that name, because a clash would break the build. No new test is needed. Existing tests of the pulsing operations should still pass, and the build succeeding is the main confirmation.